The DAO base class has a dedicated insert helper that only runs a scalar query and returns a long. It duplicates the generic scalar helper and its name hides what it does. Remove it, keeping every add method returning the new key as before.

Right now the base class has a protected Insert(sql, param) that just calls Db.ExecuteScalar<long>(sql, param, tx). Every add method across the DAO classes uses it with an "INSERT ... RETURNING <key>" statement. These include Arr_Brch_Add, Arr_Add, Brch_Add, the employee, device, record, rule, period and syslog inserts. The helper's name suggests special insert behaviour, but it is only a scalar read. I want one path for single-value queries, so I'll delete Insert and call the generic Scalar<long> at each site. I still need to confirm that Scalar<long> passes the current transaction the way Insert did. That matters inside InTx, where the new id feeds follow-up statements such as SaveAdditions, the ADMINDEVICE insert, and the manual-record OPID update.

The call sites keep their SQL and parameters unchanged. AdminID still narrows the result with (int), and AddRule and Log_Add still assign the id back onto the object. Files not yet touched probably also call Insert, so I'll search the whole project and convert every remaining caller before deleting the helper, or the build breaks. Tests should check that each add method returns the database-generated key, and that an insert inside a transaction followed by a dependent statement commits or rolls back together.